Logging across the Windows client still goes through the in-house `Tigger` wrapper from `WinClient.Tiger`, which classes obtain via `GetCurrentClassTigger()`. We want every class, including the Control Tower external-address updater, to log through the standard NLog `Logger`, obtained the same way per class from `ApplicationDataManager`. Logging behaviour should stay the same: the same levels, the same messages and the same exceptions reported. This matters because a single, widely known logging API makes the code easier to read and maintain, and lets us drop our dependency on the custom wrapper.

Right now `ControlTowerExternalAddressUpdater` holds a `Tigger` field that it initialises from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Warn`, `Trace` and `Error` on it in several places. It warns on the exception caught in the first try block. It traces "[Control Tower] Updating DNS external address". It warns "Customer external address update has failed". It reports errors in the outer catch of the DNS update and in two helper catch blocks that return null. The only reason this file imports `WinClient.Tiger` is that one field type.

Other classes are getting the same treatment, including the customer info provider, the WireGuard service `Program`, `RouteHistory` and `SplitTunnelingIKEv2`. So this class should follow the same pattern. It gets a `Logger _logger` field from `ApplicationDataManager.Instance.GetCurrentClassLogger()`, uses NLog in place of `WinClient.Tiger`, and keeps every call site one-to-one. I could keep `Tigger` and make it a thin facade over NLog. That would leave two names for one concept, so I would rather replace the type outright. I am assuming `GetCurrentClassLogger()` already exists on `ApplicationDataManager` or lands alongside this work. That still needs a look, as does whether NLog's `Warn(Exception)` and `Error(Exception)` overloads format messages the way the wrapper did.

The method names match, so no call site needs new arguments. The string and exception overloads should resolve in NLog without casts. I keep the messages and levels exactly as they are, so existing log searches keep working. I should also check whether any other file in this project still uses `WinClient.Tiger`. Once none does, the namespace, and possibly the project reference to it, can go away.

No behaviour changes apart from which logging sink handles the calls. There is therefore little to unit-test here. A useful check is that the project builds with no remaining `Tigger` references. A small test could also confirm that the DNS-update failure path still logs at Warn level through NLog, using an in-memory target, with the same message text.